The replay probe's code still uses leftover labels from old work rounds: T12 and task-12 prefixes on the car's home pose fields and on the log counters, plus a routine named after a "Codex round 3". These names say nothing about what the code does. Rename them after what they do, and keep the probe's behaviour the same.

In this file, the iterator that sets up a gate run writes the car's Rigid position and rotation into t12HomePosition, t12HomeRotation and t12HomeValid. It does this before DisableAIForRun and EnsureDirector. The fields are not specific to task 12: the full run, the pinch/debris/latch run, the camera drive and the edge-case gates all save or restore the home pose through them. Calling them carHome* states what they hold. RunCodexRound3OnlyRoutine only builds a PinchDebrisLatchGatesIterator, so it becomes RunPinchDebrisLatchGatesRoutine, matching its summary comment.

This is a pure rename, and it has to land in every partial file at once or the build breaks. That covers the field declarations, the camera-drive restore, the full-run sequence, RunCodexRound3Only's StartCoroutine call, and the edge-case log hooks. I keep the public entry points RunCodexRound3Only and RunTask12 as they are, because callers outside may use those names. I also leave the check IDs and report text, such as "replay-t12-no-console-errors", unchanged, so the reports stay comparable from run to run. A compile plus one full probe run should show the same gates passing.